In the stock report, the option that hides zero-stock items (by box, or by pieces when the pieces option is checked) leaves some empty items in the list. It appears to miss items whose quantity columns have no value rather than an explicit zero. The filter should treat a missing quantity as zero so that every item with no stock is removed and the report stays clean.

Today the filter string built into WhereClause1 compares each quantity column directly to zero. For boxes that is PBox, SrtnBox, SBox, PrtnBox and BalBox. For pieces, under chkStkOnPcs, it is PPcs, PNetPcs, SrtnPcs, SrtnNetPcs, ProdPcs, SPcs, SNetPcs, PrtnPcs, PrtnNetPcs, ProdConsPcs, BalPcs and BalNetPcs. The clause is used to pick rows to delete, as the comment after it says. A column that holds NULL never equals 0, so a row with a NULL in any of these columns fails the whole And-chain. Such rows are probably items with no movement of some kind, and they stay in the report even though their stock is effectively zero.

I mean to wrap each column in isnull(col,0) so that a missing value counts as zero. The And structure and the leading " And " joining stay the same. Each column has to be wrapped, not just a few, because a single NULL breaks the chain. One thing still needs checking: the comment says the filter is re-applied per deletion. If that happens against a DataTable rather than SQL, the expression language must accept isnull with two arguments. DataColumn expressions do support IsNull(expr, replacement), so this should work either way. A test should cover a row with NULL quantities and confirm it is removed, plus a row with one non-zero column and confirm it stays, in both box and pieces modes.